The UI test for the day traffic graph only checks that the graph window opens and writes its PNG; printing the graph is never exercised. Printing should be covered as well: the print dialog is confirmed, PostScript actually reaches the print spool, and the main NMS window is still visible afterwards.

Today the test opens the "Day traffic lo" device menu entry through Lab.Modal, which waits for the modal window and simply closes it. It then checks that the form is an NMS.graph and that g1.png exists. Nothing clicks the print button, so a broken print path would go unnoticed. The root limit is that Modal can only close what it finds. I give it an optional Action<Form> answer. When answer is null it still closes the window, so other callers keep the same behaviour. When answer is given, it receives the found form instead. That lets Modal calls nest, and I prefer it to a separate print-specific helper.

In the graph's answer I call Modal again: PerformClick on the first control of the graph, which is probably the print button, and accept the print dialog through its AcceptButton. Then I close the graph myself, because with an answer Modal no longer does. The test should pin down several things. The dialog result must be OK. A spool file under $(dirname $CUPS_SERVER)/spool must have a line starting with %!PS, which I check with grep through Lab.Shell. The nms form must still be Visible, so that printing does not hide or break the main window. I rename the test to match what it now covers.